The billboard's next-refresh countdown for a scene is read from the calendar activity tagged Nest, not from the raid calendar entry. It can therefore show the wrong time. It should follow the raid schedule. The cron job data should also load through the standard parameterless call.

Right now the billboard controller loads its cron data with BaseData<int, CronJobData>.Load((Stream)null). The explicit null stream cast is awkward. A parameterless Load() overload probably exists for the default source, but I need to check that it behaves the same before I rely on it. The refresh text is built from CalendarComponent.Instance.ActivityRunningLeftTime, called with (int)ActivityTag.Nest and sceneMainID. That keys the countdown to the Nest activity. The billboard is meant to track the raid schedule, so the key should be OBDATEC.Common.CalendarType.Raid, cast to int in the same way.

I considered keeping ActivityTag and adding a raid value to it. The calendar lookup takes an int id, though, and the calendar type enum is the natural namespace for that id. I need to confirm that the Raid value matches the id the calendar component stores for raid entries. If there is no running raid for a scene, the left time is probably zero, and the text then reads as an immediate refresh. A test should pin that the countdown equals the raid entry's remaining seconds for a given sceneMainID.